The transfer/login form has several small faults. If the first line of the batch file contains ':' and '/' but no '-', reading it throws, the error is only logged, and the update check never runs. If a database backup or the other background job fails, the progress text stays on and the controls stay disabled, so the user is stuck. After switching accounts, the data path is built from the working directory rather than the program folder. Pressing Escape does not cancel the login. All four should behave sensibly.

Four separate defects live in this form. The first is in the update check. The code takes the first line of the batch file and, when that line has ':' and '/', splits it on '-' and reads urlTxt[1]. If the line has no '-', the split yields a single element, and indexing it throws IndexOutOfRangeException. The outer catch only logs this, so the whole update check is skipped. I'll require '-' in the condition as well. A malformed line then leaves url empty instead of throwing. Whatever follows probably handles an empty url already, but that still needs a look.

BackupDatabase runs on a worker thread, and so does the method around line 421. On success they call ShowText(false) and ControlEnabled(true). Their catch blocks only log, so after a failure the progress text stays visible and the controls stay disabled. A finally block could cover both paths, but it would change the ordering on the success path, where those calls happen inside the try. The smallest safe fix is to repeat the two calls in each catch. Both helpers already marshal across threads, so calling them from the catch is fine. I'll update the doc comment to match.

When the user switches accounts, labDBPath is built from Path.GetFullPath(".."). That resolves against the current working directory, which differs from the executable folder when the app is launched from a shortcut or another directory. Building it from Path.Combine(Application.StartupPath, "..") ties it to the install location.

The login key handler compares against Keys.Cancel. That is the Ctrl+Break key, not Esc, so Escape never triggers btnCancleLogin_Click. Comparing against Keys.Escape fixes it. For tests, I want a batch first line without '-' to leave url empty without logging an exception. A forced backup failure should re-enable the controls. labDBPath should be correct when the working directory differs from the exe folder, and Esc in the login fields should cancel.